The scripted play runner cannot steer a ship. Its steps cover frames, clicks, typing, key presses and screen size, but nothing drives an input axis such as "Horizontal". Its scene also builds a bare camera with no chase behaviour. Flying and turning should be drivable from the command line, with the camera following the ship, so helm movement can be exercised end to end.

Today the runner's scene setup creates the "Main Camera" object with just a tagged Camera, so nothing makes it follow the ship. The step loop parses "frames", "click", "type", "key" and "screen". Turning comes from the "Horizontal" axis, which a key step cannot reach. EngineHost already exposes SetAxis, which the new helm test uses. I'll add an "axis NAME VALUE" step that calls it, and attach ctgCamera to the main camera, the same way the kickstart object gets its component.

Edge cases: the step takes two operands, so it must check i + 2 < args.Length and advance i by two. Otherwise a short argument list falls through to "unknown step". The value has to be parsed with InvariantCulture so "0.5" doesn't break under a comma-decimal locale. The usage string needs the new step too. The test should pin that throttle from repeated R presses plus a held Horizontal axis yields the expected desiredSpeed and yaw, and real displacement. It should also check the camera ends up near the ship and behind it.